The activity quest window shows stale progress. When the player's level or other tracked values change, the activity quest list does not pick them up, because quest record updates and refreshes reach only the main quest record. Activity quests should track progress the way normal quests do.

Right now MainPlayer.QuestAddRecord and QuestRefresh forward only to questrecord, so activityQuestRecord never sees added records or refresh passes. A level-based activity quest therefore keeps whatever value it was first built with. The fix is to forward both calls to activityQuestRecord as well. That is better than having the activity window compute values itself, because every caller that already reports progress keeps working with no change. I should check that calling Refresh on the activity record is cheap and safe when it holds no quests.

The test in SpecialInstanceTests should close the activity quest window and set MainPlayer.Level to 40. It then reopens the window from MenuPanel/ActivityQuest. The assertions are that Cell1's m_value reads "40/40" instead of the reply's value of 30, and that its claim button under showgo now exists. The existing Cell0 claim flow runs afterwards, so the reopened window must still support it.